Several monitor collectors and a log-viewing widget carry misspelled private field names: `_cluterid` instead of "clusterid", and `_disopose` instead of "disposed". The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The event viewer stats collector, the CPU usage collector and the client stats collector each keep the cluster manager's Name in a field called `_cluterid`. They set it in the constructor. The client stats collector also passes it to `GetUpdatedCacheClients`. The widget uses a bool `_disopose` as its disposal flag. It is set when `DisposeOnWindows.Dispose` is true and in the Dispose override, and it is checked to stop handling log batches. All of these are plain private fields, so renaming them to `_clusterid` and `_disposed` across each class is only a spelling fix. I am keeping each field's type and access level as they are.

Every reference inside each class has to change with its field, or the build breaks. That includes the `GetUpdatedCacheClients` call and the early-return and break checks in the widget. Task ids such as "EventViewerStatsCollector" stay the same, because the polling manager keys tasks by them. No new test is needed. A clean build, plus the existing behaviour of client listing and disposal of the log view, is enough to pin the change down.